The private method in MyScriptSetLowQuality that recalculates per-layer culling distances is named MyScriptSetLowQualityfun. That name says nothing about what the method does, so the quality-change subscription and the setup code that call it are hard to follow. It should get a name that describes its job, recalculating culling, and its behaviour should stay exactly as it is.

MyScriptSetLowQualityfun is subscribed to the static QualityManager.updateQuality event in the startup method. It is unsubscribed in OnDestroy, and it is called directly after RunQualityDependObjectProcessingFunction. Its body builds a new culling-distance array each time. Layers not set stay 0, which Unity treats as the far clip plane, so Low cuts no layer early. The method's job is to update culling, and the name should say that, so I'm renaming it UpdateCulling. This is a rename only. The body stays the same.

The method is private, so the only references should be inside this class: the subscription, the unsubscription and the direct call. The subscription and the unsubscription must name the same method. If either one keeps the old name, compilation fails, or a handler stays attached to a destroyed instance. I still need to check that nothing reaches the old name by string, such as SendMessage, Invoke or an inspector event. A quick test should show that changing quality still updates the camera's layer cull distances, and that destroying the object detaches it from updateQuality.